Retail bills sometimes go through the till without stock being taken off the shop's warehouse. Staff need a way to fetch such a bill by its bill number, post the outbound movement after the fact, and see the shop's stock fall by the sold quantity. Once that has been done, the same bill number must no longer come back as pending. Without this the shop's stock stays too high, and the same sale could be deducted twice.

A retail bill ("RO", IoMode -1) saved through Store.Save carries its sold lines in gsDetailList as RetailGsDetail entries. When stock is not deducted at the till, nothing today lets staff bring that bill back up by number and turn it into a stock movement. StoIoHandler.GetByNo should return a DataPack holding the bill header under "stoio" and the retail lines under "gsdetail" as a RetailGsDetailList, but only for bills still waiting for stock to be taken. The caller copies the header into a new StoIoVO, builds StoIoDetail rows from the goods lines, and sends the result through RetailPosVO.DisPatch.

The other route would be to deduct stock silently while re-saving the retail bill. I prefer to reuse the normal dispatch path, so the deduction runs through the same stock logic as any outbound bill and the caller can still set prices such as Price. The "only once" rule is what matters. After a successful dispatch the bill has to be marked or linked so that GetByNo returns null for that number afterwards. I still need to check how DisPatch records the source bill number and whether GetByNo can filter on it.

The test saves a short-sold bill of 2 units of G0003 at WH0002 and reads the stock row before dispatch. It asserts that dispatch succeeds, that stock drops by exactly 2, and that GetByNo for "RO-SHORT-1" then gives null. This pins down both the stock effect and the guard against deducting twice.